When a persistent object such as a Notes record is created with no session and Save() is called, it should be written to the database straight away through the default session. A collection set up the designer way (created empty, ObjectType set afterwards) should then return that same instance.

The test class uses Run to read raw SQL, and elsewhere it opens a UnitOfWork on XpoDefault.DataLayer. In this test nobody passes a session: the note is built with the parameterless Notes constructor and an object initializer setting NoteText. So the constructor probably has to fall back to the default session, and that session's Save has to commit immediately instead of waiting for a commit. Both points still need a look in the persistent base class and in how the default session is set up. A new XPCollection with ObjectType assigned later has to load through that same default session and identity map. That is why I check Assert.Same and not just field values.

The test should pin down two things. First, the row is in the Notes table as soon as Save returns, checked with SELECT NoteText FROM Notes. Second, designed(0) is the very object that was saved, not a fresh copy. If other tests leave rows in Notes, relying on index 0 could become fragile. The isolation of the fixture needs checking.